Each transfer form (F_TransCz, F_TransCzCollect, F_TransKasaBank, F_TransSTW, F_TransBank) carries its own copy of the guard that stops a second Zapisz from starting while a save is still running. Put that one-save-at-a-time rule in a single shared place so every form behaves the same and later fixes are made once.

Today every transfer form keeps a private _Trwa flag. SaveDataRaz returns at once if the flag is set, otherwise sets it, calls SaveData and clears the flag in a finally block. The guard matters because a save run lets clicks through with DoEvents, so a second Zapisz could start another batch partway through. The five copies are the same except that one form's SaveData takes no Zamknij argument. Copies like this tend to drift apart.

I'll move the flag and the check into a small sealed TransZapis class. It gets one method, Raz, which takes an Action, and each form keeps a readonly instance. Because Raz takes an Action, both SaveData signatures fit in a lambda. I don't want a base form class, because the forms are probably different designer forms. Behaviour must stay the same: a re-entrant call is silently ignored, and the flag is cleared even when SaveData throws. Tests should pin down both of those, plus that a later call runs again once the first has finished.